The directory management page's AJAX methods for deleting directories and moving a directory up or down (Delete and DirectoryUpDown) act on whoever calls them, without checking the caller's permission on the page's menu. Only users who hold access to this menu should be able to trigger these changes.

Right now Delete passes the incoming ids straight to bllDirectory.DeleteDirectory and returns the escaped JSON of the ReturnCode. DirectoryUpDown builds a Hashtable with DirectoryStatus and goes on to update the record. Neither consults the caller's rights for MenuID, so any session that can reach the AJAX endpoint can change data. I plan to construct an Authorization for MenuID at the top of each method. If its Read flag is false, the method returns an empty string before touching the business layer. I am gating on Read, not on some finer right, because that is probably how the page's other entry points are guarded, and it keeps the methods consistent.

The empty-string return means the client script gets no JSON. The page's JavaScript still needs a look to confirm it tolerates that and does not fail while parsing. Other pages with similar AJAX methods probably get the same guard. A test should show two things. A user without Read on the menu gets "" and no directory is deleted or reordered. A permitted user still gets the same escaped JSON result as before.